When a scene is loaded a second time into the same attribute manager, the property grid can go on showing wrappers built over the previous scene's attribute sets. An edit made in the grid, such as a light's Intensity, then never reaches the newly loaded values. A reload should give the grid fresh objects over the new sets, so edits land where they should. Every scene element type that has a grid wrapper should also get it from its default set.

Right now LoadSceneConfiguration clears only sceneObjectList before it parses the file. A derived manager that caches property-grid wrappers, such as the one behind PgLightObject, keeps those wrappers. After a reload, UpdatePropertyGrid probably hands back a cached wrapper that still points at the old "Light" set. Setting Intensity through the grid descriptor then changes a set the manager no longer holds, and GetAttributeValue still returns the loaded value. I could have the derived class override the load and drop its cache there, but that is a second clearing path to keep in sync. The better fix is to have LoadSceneConfiguration call ClearAttributeSetCollection, which a derived manager probably already extends to drop its wrappers. Whether it really does still needs a look. A failed load keeps the behaviour the existing comment describes: the manager ends up empty, and with this fix any wrappers over the previous scene are cleared too.

The existing round-trip test should go on to reload the saved scene on the original manager. It then selects "Light", sets Intensity to 3 through the grid and expects the manager to report 3. I also want a test that fills the collection with the default set of every SceneElementType and pushes them all to the grid. It should expect one wrapper per type except window layout, render settings and the two lens information types, so the count is four less than the number of types.